In the `On` hook namespace, the `LensCAAndDistortion` class has hook events for its methods, but it has no public delegate types for the original-method and hook signatures. Mod authors cannot declare a handler with a named, strongly typed signature. The hooks wanted are the constructor, `OnDisable`, `OnRenderImage`, `Start` and `Update`. This matters because other hooked classes such as `FakeBat`, `SpriteFlash` and `GameMap` are gaining these delegate types too. `LensCAAndDistortion` should match them so that hooks are written the same way everywhere. The types should stay hidden from IntelliSense.

Right now the `On` wrapper for `LensCAAndDistortion` ends after its event accessors. Those accessors add and remove handlers through `HookEndpointManager` using reflection lookups. Nothing in the class names the hook's shape: there is no `orig_X` for calling through to the original method and no `hook_X` that takes that orig plus the arguments. The same gap exists across the hook classes, and it is being closed across them in one pass, so this class should follow the same pattern.

For each method I declare a pair of delegates. `orig_X` takes `self` plus the method's parameters. `hook_X` takes `orig_X` first, then the same arguments. This covers the constructor (`orig_ctor`/`hook_ctor`), `OnDisable`, `Start` and `Update` with only `self`, and `OnRenderImage` with two `RenderTexture` parameters. I name those parameters `renderTexture` and `renderTexture1`, following the same type-derived scheme used elsewhere, for example `int num, bool flag` on `FakeBat.FaceDirection`. All return `void`. Every delegate carries `EditorBrowsable(Never)` to match the sibling files and keep them out of completion lists. I use fully qualified `global::` names so they cannot clash with anything inside `namespace On`.

I still need to check that each delegate matches what the existing events for this class expect, since the accessors' handler types probably should be these delegates. I also need to confirm the real `OnRenderImage` signature takes exactly two `RenderTexture` arguments. A test should compile a sample handler for each hook, then subscribe and unsubscribe it. It should also assert that `OnRenderImage` forwards both textures through `orig`.